Opening the employees list (F_Pracownicy) as an ordinary user login that has no organisational units assigned throws while the form opens, because its unit choice is empty. The list should open normally and show no rows, instead of crashing.

The only hint I have is the comment I'm adding: with no unit to choose, the list throws on the empty choice while it opens. Every existing test runs as the admin login, which probably always has units to pick from, so nothing covers a user who has none. My guess is that the form picks the first or selected unit from a list that is empty for such a user. That code path still needs a look, and this change leaves it alone. What I'm adding here is a regression test for that case.

The test signs in as a fresh, random lowercase "bez…" login of type User, so it cannot have units. It opens F_Pracownicy with an empty string and -1, and asserts the grid has zero rows. That way it checks both that opening doesn't throw and that nothing leaks into the list. Because CommonInfo is shared static state, the test restores "admin" and Admin in a finally block so the other tests aren't affected.